The toolbar's full-screen button is wired to a handler named as though it responds to a hotkey. That is misleading for anyone reading or extending the form's event wiring. Toolbar clicks should go through a handler whose name plainly says it serves the toolbar button, and full-screen should still toggle as before.

Right now fullScreenButton.Click is subscribed to OnFullScreenHotkeyPressed, and that method only calls ToggleFullScreen. The behaviour is fine. The name is the problem: it suggests a keyboard shortcut path, so a reader could assume the button goes through hotkey logic, or could later hook a real hotkey to this method and expect button-specific behaviour. I'm renaming the method to OnFullScreenToolClick in the code-behind file and updating the designer subscription to match. The body stays ToggleFullScreen, and the NoInlining attribute stays on it.

I'm renaming rather than adding a second handler because a duplicate wrapper around ToggleFullScreen would just be noise. Before renaming I need to search the project for other references to the old name, such as a key handler or another menu item. Any reference I miss will break the build. A test should check that clicking the toolbar button still toggles full-screen once and toggles back on a second click.